When a space group is identified, nothing says whether it belongs to one of the eleven enantiomorphic pairs, such as P4₁ and P4₃, or which group is its mirror image. Users want the identification to point to that partner's catalogue entry, so the explorer can offer it or jump to it.

SpaceGroupIdentification already carries the ITC Number and the centering data for a catalogue setting, but nothing about chirality. The eleven enantiomorphic pairs are a fixed, well-known list (76/78, 91/95, 92/96, 144/145, 151/153, 152/154, 169/170, 171/172, 178/179, 180/181, 212/213). So I'll store them as a flat static int array with each pair side by side. Looking up Number there and flipping the found position with at ^ 1 gives the partner without a dictionary or a two-way map. From the partner number I find the first entry in Symbols.SpaceGroups whose ITCNumber matches, which is its first setting. I return that catalogue index, or null.

There are two null cases. One is a group outside the pairs: IndexOf returns -1, the partner is 0, and I skip the search. The other is a partner that is somehow missing from the catalogue, where FindIndex returns -1. Making this a computed property rather than a constructor parameter leaves For and any other callers unchanged. Tests should check both directions of a pair (76→78 and 78→76), the last pair (212/213) for the XOR pairing, and a non-chiral group such as 1 or 225 giving null. They should also check that the index points at the first setting when the partner has several.